When a user's SCORM module record is first created, each of its SCORM items is given the lesson status "completed", so untouched lessons look finished. New items should start as "not attempted" so that progress and completion reflect what the learner has actually done.

Right now the loop over scormItemList builds one UserSCORMItem per SCORMItem row, for the new result.UserSCORMModuleID. Each item gets Constant.SCORMLessonStatus.Completed, entry "ab-initio", a time of 0.0 and DoSync set to true, and the comment says the same. Starting every item as completed contradicts the "ab-initio" entry mode, which means the learner has never launched the SCO. Anything that reads lesson status would probably treat a fresh enrollment as finished. The fix is to pass Constant.SCORMLessonStatus.NotAttempted instead, keep every other argument as it is, and update the comment so it stops claiming items start completed.

I am not adding a status parameter or any separate initialisation step. One constant is the whole problem. Other code that may have depended on the old default, such as completion roll-ups, probably needs a look. The test should build a module with one SCO, call GenerateNewUserScormModule, and assert that exactly one item exists, that its status is NotAttempted, and that it still has entry mode "ab-initio" and is accessible.